The headless run of the game stops at the world map. Picking a stage opens the loadout, then goes through the main-menu loading scene into the stage's own scene ("Tutorial" or "Level1"). None of these scenes exist in the harness, and the unit-select, spell-select and buy-savior screens and the battle-control state machine are missing from the global UI. Some screens also repeat object names, so a step can't reach the second of two like-named objects. I want the harness to follow a player from the world map through loadout and loading into a stage.

The harness registers only "sqnbjet" (boot), "Global" and "WorldMap" with EngineHost. The global UI it builds has state machines for Popups, MainScreen, Tutorial and Store, and nothing else. When the world map hands off to a stage, the game asks for the loadout screens and then loads "MainMenuScene" as the loading scene, followed by the level's scene. Nothing answers those requests, so the run can't get past that point. `Named` also returns the first active object whose path ends with the given name. Where two objects share that path suffix, a script cannot pick the second one.

I'm adding a Loadout state machine to the global build, with UnitSelectScreen, "Spell Select Dialog" and BuySavior, using the existing `StateMachine` helper. For battle control I'm creating a state machine keyed by `StateMachineId.BattleControl`, with a single state under it. The tutorial callout should sit over the main screen rather than replace it, so I'm setting `Overlay` on its State. That probably matches how the game presents it, but it needs a look. "MainMenuScene" gets a `Loading` builder: a LoadingScreen with a ProgressBar sprite and a Splash texture, plus a SceneLoader. SceneLoader's Awake now registers itself as LevelManager's `localSceneLoader`, so creating it here is enough to wire it up. "Tutorial" and "Level1" share one `Stage` builder that adds only a GlobalLoader, on the idea that the battle's objects come in with the battle. I register each level by name instead of adding a catch-all, which keeps unknown scene names failing loudly. Separately, BuySaviorScreen's `OnStateResult` has to become an override so that the Gravite purchase result actually reaches it through the UIScreen dispatch.

For `Named` I'm using a "NAME#N" suffix instead of adding a new lookup function. That keeps every existing call unchanged. I split on '#' and count matching objects down from N. The decrement sits after the path test, so only matches are counted. "#1", or no suffix at all, still returns the first match. A non-numeric suffix makes int.Parse throw. A real object name that contains '#' would now be misread, and I accept that. "First" and "second" follow FindObjectsOfType order, so N is only as stable as that order.

A test should walk from the world map into the loadout, then to the loading screen, and end with "Tutorial" or "Level1" loaded, with the scene change printed. It should check that `Named("X#2")` returns a different object than `Named("X")` when two exist, and null when only one does. It should also confirm that the callout overlays the main screen instead of hiding it.